In the GLA-Merge window, the status line at the bottom cuts off longer messages. When a merge reports something lengthy, such as an error or a summary, only the first line or so is visible. The full status text should be readable in the window.

The window is a fixed dialog 210 high, so the user cannot resize it. It has three path rows, a Merge button at Top 102, and a status Label at Top 140 with Width 500 but no Height set. A WinForms Label's default height fits roughly one line, so whatever MergeFromWindow returns gets clipped once it wraps past 500 pixels or contains line breaks. Error text like this is probably the part users most need to read.

I'll give the label an explicit Height of 45 so it holds a few wrapped lines, and grow the form to 235 so that taller label still fits above the bottom edge. I could turn on AutoSize instead, but an auto-sized label grows horizontally, not downward, and in a fixed dialog it would still run off the form. A scrolling TextBox is more than a status line needs. Anything longer than about three lines will still be cut off. To check the fix, I'll run a merge that returns a multi-line message and confirm every line shows and that nothing overlaps the Merge button.